Some local names in the enemy spawner are misspelled or styled oddly. An all-caps variable holds the spawned car, and the interval variable is misspelled as "spawnIntevale". This makes the spawn scheduling harder to read and search. Clean up these names without changing spawn behaviour.

In SpawnEnemy, the instantiated ECar goes into a local called ENEMY. That looks like a constant, not a freshly created GameObject. In ScheduleNextEnemySpawn the delay is held in spawnIntevale. It gets either a Random.Range between wiatForSec and maxSpawnRateinSeconds, when maxSpawnRateinSeconds is below wiatForSec, or just wiatForSec. That delay is then passed to Invoke for "SpawnEnemy". I'll rename these to enemy and spawnInterval. Both are locals, so nothing outside the method can depend on them. This matches the tidy-up of unclear parameter and local names going on in the neighbouring scripts.

I am deliberately leaving the serialized fields alone, wiatForSec and maxSpawnRateinSeconds included. Renaming those would probably drop values already set in the inspector, and the Invoke string must keep matching the method name SpawnEnemy. No logic changes, so the only check is that the script still compiles. Enemies should still spawn at spawnPos on the same schedule.